When an Excel export fails, for example because Excel is missing, a template cannot be opened, or an error occurs mid-export, the user sees the "导出出错…" message or the caller gets the exception. But the Excel process the helper started keeps running in the background. Repeated failures leave a pile of orphaned EXCEL.EXE instances that hold memory and can lock files. Every failure path should leave no Excel process behind, while still reporting the error as it does today.

The export helper launches Excel through COM and fills in app, workBook and workSheet. Each catch block handles a failure in one of two ways. The constructors and one boolean-returning method show CYVATRA_FrmMsgBox and carry on, and the others rethrow a generic "导出出错" exception. None of them release Excel. As the comments note, the constructor returns with the object only partly built, so nothing later reliably cleans up either. SaveFile disposes on the success path, but a failed run never gets there. The orphaned process is most likely the result.

The class already has KillExcelProcess, so I'll call it at the top of every catch before the message box or the throw. That cleans up first and leaves the existing user-facing behaviour and return values unchanged. I'm not reusing the normal dispose path, because app or workBook may be null or half-initialised. Quitting through COM could itself throw inside the catch. So KillExcelProcess has to tolerate a null app and never throw, and I need to check that. I also need to check how it finds the process. If it matches by name rather than by the instance we started, it could close a workbook the user has open. A test should force each failure path and confirm that no new Excel process remains and that the same message or exception still surfaces.